The build menu scripts load every building prefab with the generic `Resources.Load<GameObject>` and then cast the result again with `as GameObject`. The second cast does nothing, because the generic call already returns a GameObject. It clutters dozens of nearly identical button handlers and suggests, wrongly, that the load might return some other type. Please remove the redundant cast in this build menu and in the sibling menus that repeat the pattern. Every button must keep loading the same prefab from the same path and must set the same flags as it does now.

The build menu's OnGUI draws a set of category panels. Each panel holds buttons, and each button assigns a prefab to a field. Most buttons set `building`. The Pasture and Quarry buttons set both `tBuilding` and `bTerrain`. Each button then raises `buildConst` or `buildTer` and clears `canBuild`. Every one of those assignments uses `Resources.Load<GameObject>(path) as GameObject`. Two types of button are affected: the Exclusive and Linked ones, plus the homes, farms, shops, defence and civic panels.

There is no actual bug here. The problem is noise. `Resources.Load<T>` is constrained to Unity objects and returns `T`, so what comes back is already typed as GameObject. Applying `as GameObject` to a GameObject can never change the value. If the path resolves to nothing, the generic call returns null and the cast passes that null through unchanged. Dropping the cast therefore keeps the null-on-missing behaviour that the neighbouring menu comments describe. The cast does mislead a reader, though, because it suggests the load could hand back something else that needs filtering. Repeated across this many handlers, it also makes real differences between them harder to spot.

The code points toward two other approaches. One is to go back to the untyped `Resources.Load(path) as GameObject`, where the cast actually does work. That throws away the compile-time typing the generic overload gives, so it is a step backwards. The other is to pull the repeated load-and-flag sequence into a helper that takes a path. That would shrink the file a lot. It would also change the structure of every handler and of the sibling menus, which is more than this cleanup calls for. I am keeping this change strictly to deleting the cast and leaving each statement otherwise intact, so that a reviewer can confirm at a glance that nothing else moved.

Some details must survive byte for byte. The apartment paths end in a trailing period, "Rank 1 Apartment Bldg." and "Rank 5 Apartment Bldg.". The "Rank 1 Stable" button loads "Rank 1 Stables". The Pasture and Quarry handlers each load two prefabs, and I need to remove the cast from both of those lines. The flag assignments after each load stay exactly as they are. Which of `buildConst` or `buildTer` is set, and `canBuild` being cleared, are untouched.

The same pattern shows up in the other build menu scripts: PlotBuilder2, BuildMenu4 and BuildMenu5. Each uses `Resources.Load<GameObject>(...) as GameObject` in its Exclusive, Linked and category buttons. I will apply the identical edit there so the menus stay consistent with one another. I still need to search the whole project for any remaining `Load<GameObject>(...) as GameObject` so none are left behind. Any untyped `Resources.Load(...) as GameObject` calls I find are a different case, because there the cast is meaningful. Those should stay as they are.

Because the change is meant to be behaviour-neutral, a test should pin that down directly. For each button it should check that the assigned field holds the prefab loaded from the unchanged path. It should check that the expected build flag is true and that `canBuild` is false afterwards. For Pasture and Quarry it should check that both `tBuilding` and `bTerrain` are populated. A case with a deliberately missing path should confirm that the field ends up null rather than throwing an exception. Compiling cleanly with no new warnings is the other check, since the edit only removes expressions that have no effect.